The connection tests only cover the happy path. They never check that a DorleTia with no transport settings file refuses to open. They never check that a client whose server is down fails to open and then opens normally once the server is back. They also never check that a calibrator-manager telegram is refused before logon. I want these cases pinned down so that regressions in reconnect and refusal handling show up.

Today DefaultConnectionSettingsAreWhatOpenReads writes the default settings, checks the port in the connection string, and opens and logs on with a fresh DorleTiaClient. It never sees Open with no settings. Open now returns false when m_Transport is null, so I delete TransportSetting.xml from the base directory first and assert that a fresh DorleTia fails to open. Reopening is the other gap. Close is called when a reply times out, and a later Open now starts the loops again with a new semaphore and an emptied out-queue. To exercise that, I stop m_Calibrator and assert that client.Open is false. The calibrator is restarted in a finally block so a failed assert does not leave it down for later tests. I then wait on CalibratorFixture.Closed before the real Open and LogOn. I set SendTimeOut to 5000 on the client so that a hang shows up as a timeout, not a stuck run.

In the refusal test I add SetOptionCode(0x55, 12) on CalibratorManager next to SETTemperature and expect "Telegram not allowed". This matters because an error reply has the request's type and not T. The send path now checks HandleError before the cast, so that refusal probably only reaches the caller that way.